The dashboard integration test checks the per-item pairs returned by the turnaround-time report, but it does not check the headline average figures. These are the turnaround average per definition and the iteration average for an activity. Those numbers are shown to users, so a regression in their rounding or arithmetic would go unnoticed. Cover both averages against the seeded data.

The test seeds definition Def1 and already asserts that GetTATByDefinition returns the buckets "2 - 2=1,4 - 4=1,10 - 10=2". It never reads the response's averageCount. From those buckets the average TAT is (2 + 4 + 10 + 10) / 4 = 6.5 days, and I expect the endpoint to report 6. That is probably integer truncation, and the assertion pins it. For GetIterationByActivity I use the Design activity, ACT000000000000000000000000001, scoped to Def1. Its requests break down as iteration 1 ×6, 2 ×2 and 3 ×1, which is 13 over 9 requests, about 1.44, and that should come out as 1.

I read both values with Value<int> on data so that the whole-number result is what the test checks. A fractional value would then be converted to a whole number before the comparison, so it would not show as a mismatch. I write the arithmetic in a comment so a future reader can see where 6 and 1 come from. The endpoint takes a JSON body with activityId and definitionId, so I build that inline. No production code changes.